The end-of-colorimetry confirmation switch on ChartTypeNo compares against the bare numbers 1 and 2. It is hard to tell which chart each number means. The cases should use the named chart kinds, correct and verify, so the code reads clearly and stays in step with the chart definitions.

Today the switch on ChartTypeNo compares against the literals 1 and 2. Case 1 shows ERR_2416_END_COLORIMETRY_CORRECT and case 2 shows ERR_2437_END_COLORIMETRY_VERIFY. The message names show the meaning, but the numbers don't carry it, and if the chart numbering changes elsewhere this switch silently drifts. CModuleDef.Chart already has Correct and Verify members, so I cast them to int in the case labels. Switching to the enum itself would be nicer, but that means changing the type of ChartTypeNo, which touches its other users. The cast keeps this local.

This only holds if Chart.Correct is 1 and Chart.Verify is 2. I still need to check the enum's underlying values, because if they differ the wrong dialog, or none, appears. Any other value still leaves result at DialogResult.No. A test should confirm that each chart type brings up its own end-colorimetry message, just as it does today.